The win-top tip only works the first time. After the first slide-in, slide-out cycle, calling Show again neither moves the tip on screen nor resolves the returned promise, so later wins have no tip and anything waiting on it hangs. Every Show should slide the tip in and resolve.

In Awake I build one DOTween sequence: slide Transform_Layout to x 0, hold for 3 seconds, then slide out to -Screen.width. Show stores the resolver in ShowCallback and calls Sequence.Play(). The comment says the sequence is meant to be replayed, but DOTween's defaults work against that. A new sequence starts playing on its own, so it runs once right after Awake without any Show. It is also auto-killed when it completes. After that, Play() on the dead sequence does nothing, and the callback, which is probably wired to the sequence's completion, never fires.

My fix is to create the sequence with SetAutoKill(false) and Pause() so it stays alive and idle until it is asked for, and to have Show call Restart() instead of Play(). Restart rewinds to the start and plays, so a finished sequence runs again. A Show that arrives mid-run also starts over, which fits the rule that only the latest callback is resolved. Rebuilding the sequence on every Show would also work, but it throws away the build-once design for no gain. The -Screen.width limitation stays as it is. The test should show the tip twice, check that the layout returns to x 0 on the second Show, and check that both promises resolve.